Spawn points misbehave when a city block is switched off and on. Zombies that were waiting in a spawn point's queue are dropped, but they stay marked as queued, so no block can queue them again. After each toggle, a spawn point can end up running more than one spawn loop at once, so zombies come out faster than intended. A zombie destroyed while it waits in a queue can break the spawning. Toggling a block should leave every spawn point with one clean loop, and destroyed zombies should be skipped.

Right now OnEnable and OnDisable both call zombieQueue.Clear() but never reset isQueued on the zombies in the queue. Those zombies stay flagged as queued for good, and pushing them again probably fails on that flag, though I still need to check PushZombie. Before clearing, I'll loop over the queue and set isQueued to false on each zombie. I do this in both handlers because both of them clear the queue.

The duplicate loops come from how Spawner restarts itself. At the end it calls StartCoroutine(Spawner()), which passes an IEnumerator. OnDisable stops it with StopCoroutine("Spawner") by name, and a stop by name does not reach a coroutine started from an IEnumerator. So the restarted loop survives the disable, and OnEnable then starts another one beside it. I'll restart by name instead, so the start and the stop match. The other fix would be to keep a Coroutine handle and stop that, but restarting by name is the smaller change and fits how OnEnable already starts it.

Destroyed zombies are the other problem. In Spawner, when the dequeued holder is null, the code yields one frame and then goes on to move and re-enable a null zombie. Unity's == null is true for destroyed objects, so that path is reached. There I'll restart the loop by name and break out. The loop that empties the queue into CityManager.Instance.currentBlock.RespawnZombie also needs to skip null entries rather than set isQueued on them.

A test should toggle every spawn point, push the zombies that were queued before, and destroy one of them. After running past one spawn interval, exactly one zombie should be active: the destroyed one is skipped, and each point runs only one loop.